GameManager subscribes to GamePlayerPref's static events and never unsubscribes. After it is destroyed, for example on a scene reload, the old handlers still fire and pile up beside new ones. Events should reach only live managers, and each should fire once per change.

GameManager attaches a lambda to the static GamePlayerPref.OnLevelChanged. That lambda moves unlock progress only when Age equals AgeBuy and Level is above HighestLevelThisAge. It probably also attaches named handlers to OnMagicChanged, OnCleanChanged and OnReturnChanged, since those methods exist. The events are static, so they hold references to a destroyed GameManager. Each new instance adds another copy, and old handlers keep running against torn-down state. The named handlers can be removed with -= in OnDestroy. An anonymous lambda cannot be removed that way, because a fresh lambda is a different delegate. So I keep the lambda but store it in a field, mh, at assignment and unsubscribe that field. This saves me from pulling the body out into a method. The mh field has to be declared on the class. The same leak affects GooglePlayServiceController and GABugReportScreen, so they get matching OnDestroy cleanup.

I still need to confirm the four events subscribed here are the only ones GameManager attaches to. A test should load, destroy and reload the scene, then raise OnLevelChanged. It should check that unlock progress changes once, by the gain, and that no handler on the destroyed instance runs. The other three events need the same check.